Several combat and inventory rules misbehave. The player's action buttons let two buttons sit in Attack at once, when only one attacker and one defender should be allowed. A button's label does not update when it first leaves Inactive, and buttons from a previous day can interfere with the new day's buttons. Losing the PE lesson shows no ending screen at all, while Math shows one worded only for Math. Inserting an item when the bag has no room, or when the pointer is not over it, leaves a stray item on the canvas. All of these should behave consistently.

In ActionButtonScript, when a player button enters Attack, the oldest entry in the static playerAttackButtons list is cleared only if that list has more than one entry. That lets two attackers stand together, and the rule tests currently treat this as correct. Those tests click all three player buttons and expect Inactive, Attack, Attack. The rule should be one attacker and one defender. So the guard needs to fire whenever any attacker exists, which means a Count greater than 0. A button that newly enters Attack also has to call UpdateButtonVisuals itself, because otherwise its label keeps showing the old state until some later helper call redraws it.

The lists are static, so they outlive scene loads. Destroyed buttons from an earlier day stay in them, and the new day's first click then tries to demote a dead button. Removing each button from both lists in OnDestroy is cleaner than clearing the lists at scene start, because it keeps the lists tied to live objects wherever the buttons come from. I'll also correct the doc comment, which currently says destroyed buttons can stay listed.

For the rule test I want the full cycle pinned down with three buttons. Clicking PlayerAction1 and then PlayerAction2 leaves only PlayerAction2 attacking. Clicking PlayerAction2 again moves it to Defense, and clicking PlayerAction3 then makes PlayerAction3 the attacker. One more click on PlayerAction3 moves it to Defense and drops PlayerAction2 to Inactive, because there is only one defender. A further click brings PlayerAction3 back to Attack. The equip sequences in the lesson test also depend on the old rule. Clicking PlayerAction1, PlayerAction2, PlayerAction2 no longer yields one attacker and one defender, so it becomes PlayerAction2 twice (attack, then defense) followed by PlayerAction1 (attack).

CombatHandler shows fail2 only when the player loses in Math, so a PE loss currently shows nothing, and the lesson test encodes that as a null panel. I'll extend the condition to PE and reword the panel generically as "You failed this lesson...". The test's PE loss case then expects Fail2. English keeps Fail1.

For items, the insert test now starts with the mouse at 960, 700, which is not over a bag tile. It calls InsertSpecificItem there and asserts that no Item(Clone) is left under Canvas. Nine inserts into a bag that holds eight items should still place exactly eight, with nothing selected afterwards and nothing stray left on the Canvas. The insertion code probably creates the item before it knows there is room, so the fix there is likely either to destroy it on failure or to check for space first. That code still needs a look. The test checks the Canvas before and after so that both the no-target case and the full-bag case are covered.